In the POS form, pressing Tab should move keyboard focus one panel along, cycling from the item category panel to the item detail panel, then the sale detail panel, and back. At the moment a single press runs through every panel, so focus never lands where expected and keyboard-only cashiers cannot step through the screen.

In the Keys.Tab branch of the key handler, each of the three if statements uses Focus() as its condition. Focus() actually tries to move focus and returns whether it succeeded. So evaluating each condition already moves focus. The three ifs also run one after another rather than as alternatives. In one press, focus goes to penItemCls, then pnlItemDetail, then pnlSaleDetail, and the last body sends it back to penItemCls. Where it ends up has nothing to do with where it started.

I want each condition to ask where focus is now without changing it. ContainsFocus does that, and it also counts a focused child control inside the panel, which is probably the usual case. The checks become an if / else if / else chain so that only one branch runs per press. The final else covers pnlSaleDetail as well as focus sitting somewhere outside all three panels, and in both cases focus returns to penItemCls. I keep the existing Select() call before focusing pnlItemDetail. A test should press Tab from each panel and check that focus moves exactly one step, with the last panel wrapping back to the first.